When several documents go through the gateway together, as in a bulk document update, each document should end up with its own custom property values. Today every document gets the custom properties of every row in the incoming data, so the values of the last document processed overwrite the others. After a bulk update of a custom field, all documents can show the same value instead of the one entered for each. Each document should keep only the custom property values that belong to its own input row, both when it is created and when it is updated.

Right now SaveCustomProperties takes the whole DOCUMENT_CUSTOM_PROPERTY table plus a document id and revision number. It walks every row in that table. For each row with a non-empty CHAR_FIELD that exists as a column in CUSTOM_DOC_CHAR_DETAILS, it writes the value against that one document. Both callers, the create path and the update path, pass the full table. The create path uses d["INT_REV_NO"], and the update path uses Doc(iDocId)["INT_REV_NO"]. When the dataset carries one document this works. When a bulk run sends several INPUT_MAIN rows, every document receives every row's values, and whichever row comes last wins.

The custom property rows already carry a PROCESS_ID, and the INPUT_MAIN row oDr that each caller is handling has its own PROCESS_ID. That gives the link I need. I'll pass oDr into SaveCustomProperties and skip any custom property row whose PROCESS_ID differs from oDr's, comparing both with GwData.Int. Both call sites already have oDr in scope, so this touches nothing outside this file. I thought about filtering the table at each caller, with a Select or a DataView, but putting the check inside the method keeps both paths identical. It also means a future caller can't forget to filter. A comment on the method states that contract.

There are edge cases. If the input rows omit PROCESS_ID, both sides probably read the same default from GwData.Int and still match, so single-document callers that never set it should keep working, though I should confirm what GwData.Int returns for a missing or null value. If two input rows share a PROCESS_ID, they'll still share properties, which is the caller's data problem. The existing skips for an empty or unknown CHAR_FIELD stay as they are.

The test should drive frmBulkDocumentUpdate over several new documents. It should seed a custom characteristic column, for example CHAR_BULK_GRADE, and set a distinct value per grid row, such as "grade " plus IDOC_ID. After the update, it should read back CUSTOM_DOC_CHAR_DETAILS for those documents and assert that each OBJECT_ID holds its own value, not a shared one.